When the user answers Yes in the revert dialog for Displays Manager or OverDrive 3, the change is not marked as kept. A later OK on another page asks again about the same change. Yes should settle the change so that no later apply prompts for it again.

The Reverting component shows one dialog for the graphics aspect named in args. On a No or timeout it calls iRuntime.Revert and sets success. On Yes it does nothing, so the Graphics caste (or the OverDrive 3 aspect) still holds its restore snapshot. IsRestoreAvailable stays true, and the next Apply treats the old change as still pending and asks again. The fix is to keep explicitly on Yes. For Displays Manager I call icaste.Keep(). For OverDrive 3 the snapshot probably belongs to the aspect on the adapter named by args[0], so I resolve it through GetSAdapter(Int32.Parse(args[0])).IAdapter.GetSAspect(Overdrive3_AspectName).IAspect and call Keep() there. I guard each call on icaste != null.

A separate but related gap sits in the Graphics runtime. An apply the card refuses leaves a snapshot with nothing to restore. I drop that snapshot with an IsUnchanged check on the revert message before DoKeep. Tests should cover three cases. After Yes plus a later OK, IsRestoreAvailable is false and the kept value stays. A refused mode set leaves no restore available. The OverDrive 3 clocks kept with Yes survive the next OK.